The Tour class walks its collections through hand-written enumerator loops. Each one takes an explicit List enumerator inside a using block, calls MoveNext in a while loop, and copies Current into a local. This is noisy and hard to read, and it hides what each static helper actually does, such as resetting all towers, checking for an active tower, or collecting active towers. I want these loops written in the ordinary idiomatic form. The behaviour must stay exactly the same: same iteration order, same early exits, same results. Only readability and maintainability should change.

Right now every iteration in Tour goes through the same pattern. It gets an enumerator from a List (Tour.liste, Tour.listeDispo, LyokoGuide.liste or VarG.MV_lyoko.listeTerritoires) inside a using block, loops with while MoveNext, and assigns enumerator.Current to a variable named current. Functionally this is the expanded form of a foreach. The problem is the boilerplate. Two levels of extra nesting and a generic variable name make helpers like isThereActive and getTourBy_IDsecteurterritoireName harder to scan than they should be.

The fix is to replace each block with a plain foreach over the same list. The compiler produces the same struct enumerator for List<T> and disposes it the same way, so this costs nothing in allocation or behaviour. I also give the loop variables meaningful names: t for towers, guide for LyokoGuide, ter for territories. I considered rewriting some of these with LINQ. getListeToursActives could be a Where/ToList, returnActive could be a FirstOrDefault, and isThereActive could be an Any. I am keeping plain loops instead, so the control flow stays identical, no new dependency is added, and no allocations appear in code like updateTimers that probably runs often.

The early exits need care. In isThereActive, the break sits inside the nested branches. When camp_particulier is empty, the loop stops at the first tower whose activation is not "lyoko". Otherwise it stops at the first tower whose activation equals camp_particulier. I must keep the else-if attached to the outer empty-string test and not to the inner one, or the meaning changes. returnActive and getTourBy_IDsecteurterritoireName must keep returning the first match, with -1 and null as the defaults. The territory loop must still set num to list.Count before adding the current territory, so the index points at the tower's own territory within the filtered list.

One risk carries over without change. The LyokoGuide loops call sortir_tour while iterating LyokoGuide.liste, and the tower loops call raz or desactiver. If any of those methods changes the list being iterated, both the old enumerator loop and the foreach would throw the same invalid-operation error. The rewrite neither adds nor removes that exposure, so I leave it as it is rather than copying the lists.

Nothing outside this file has to change. All the touched methods keep their signatures, including the static helpers razAllTours, desactiverAll, isThereActive, returnActive, updateTimers, getTourBy_IDsecteurterritoireName and getListeToursActives, along with the instance code that ejects guides and picks territories. The surrounding logic stays as it was, for example the fromRVLP branch after the reset loop, the hp and regeneration handling, and the material tweening.

For tests, a list with several towers in mixed activation states would confirm the preserved behaviour. isThereActive with no argument should be true exactly when some tower's activation is not "lyoko". With a camp argument it should match only that camp. returnActive should return the first matching ID_universel, or -1 when nothing matches. getListeToursActives should keep the original order. For the territory selection, the test should check that num equals the tower's territory's position among the available territories, excluding carthage and unavailable ones. A guide-ejection check should show that only guides inside this particular tower are ejected.